The compile dialog only ever sends one message-suppression switch to the help compiler. If several boxes are ticked, such as suppress warnings and suppress information, everything after the first one is quietly dropped. Quiet mode sends only -q even though it ticks the other three boxes. Every ticked box should reach the compiler. Separately, a compiler picked with the browse button should be remembered in the saved settings.

Right now the message switches are built as one If/ElseIf chain. The order is chkCompilerQuietMode, then chkSuppressError, chkSuppressWarning, and chkSuppressInformation. Only the first ticked box adds anything to sCompilerCommand. So ticking warning and information sends just " -w", and the comment admits quiet mode sends only " -q". The dialog shows several boxes ticked while the compiler gets one flag. I am replacing the chain with four independent single-line Ifs in the same order. Each ticked box then appends its own switch, so quiet mode sends -q -e -w -i together. Those switches go out in that fixed order however the user ticks them. I am keeping the order rather than reworking it, because the logged "Compiler Command" line is what tests compare against. The command is still written to the error log before the process starts.

In the browse handler for the compiler path, the chosen file currently goes into sCompilerPath. I want it saved to My.Settings.CompilerFileName so the choice is kept. Whether sCompilerPath is still read elsewhere needs a look. The test should tick warning and information only, run btnCompile_Click, and check that the logged command ends with " -w -i".